When someone edits an order and lowers the count on a line that already exists, for example from 5 to 3, the product's ready stock never gets the difference back. Raising a count takes the extra from stock. Lowering it, or leaving it the same, leaves the warehouse untouched. Over time, ready-stock remainders drift below what is really on hand. Editing an existing line should move stock by the change in count both ways. This applies to both order-edit paths, the data service and the server-side extension, so that they stay consistent.

There are two places that handle an edited order's ready-product consumption: the infrastructure data service and the `ConsumeReadyProductsWhenUpdateOrder` extension on `TelviDorDbContext`. In both, an existing line's count is still added to `shouldUpdatedOutcomeItems`. After that, the loop skips the stock step whenever the stored count is equal to or greater than the new one (`dbEntity.Count == item.Count || dbEntity.Count > item.Count` in one, `oldOrderItem.Count == item.Count || oldOrderItem.Count > item.Count` in the other). So a decrease never reaches the code that moves the remainder. That condition is the whole cause.

My fix is to narrow both guards to equality only, so a lowered count falls through to the same stock adjustment an increase uses. I'm assuming the following code works from the signed difference. That needs a look in each file, along with whether the negative-stock check can misfire when stock is being returned. I'd rather reuse that path than add a separate "give back" branch. One path for both directions is less to keep in sync, and the two implementations should stay mirrored. The doc comment and the inline comments in both files describe the old "only growth" behaviour, so they need updating too, including the example "old 5, new 3 gives 2 back".

For the test, I'll run the same scenario through both entry points. I create a product with a `ReadyProductWarehouse` remainder of 10, create a take-away order with a line of 5, and read the stored line. Then I call each path with that line's `Id` and a count of 3, and assert that the remainder rose by exactly 2 from its value just before the edit. Reading the remainder after the order is created keeps the test independent of how order creation itself consumes stock.